Two keypad forms, the one for entering an ID and the one for entering an EID, each build the same on-screen keypad with identical code, and each keeps its own copy of the key layout. A fix or layout tweak has to be made twice and the copies can drift apart. One shared way to build the keypad is wanted.

InitIdForm's constructor reads a static matrix of rows and columns: digits, plus "Del" and "Ent". It sizes buttons from panelKeypad's width and height minus a border. For each cell it adds a button and wires the Click event: ints go to NumberButton_Click, "Del" to DeleteButton_Click, and anything else to EnterButton_Click. InitEidForm repeats all of this with its own matrix copy. I'll move the loop into an internal static method on InitIdForm that takes the panel and three EventHandlers, and have both constructors call it with their own handlers. The EID form's duplicate matrix can then go. Making it static with handlers passed in avoids a base class, which would be a heavier change to two existing forms.

The three handlers need compatible signatures for method group conversion, which they already have since they were wired as EventHandlers. Only the shared matrix and panel size now shape the layout. A check should confirm both forms still get the same grid and that each button fires its own form's handler, not the ID form's.